When sign-in on the splash page fails or doesn't complete, the app has no pipeline set up through which the failure could be reported to support. The app should keep the pipeline even when sign-in fails, so users can send a failed sign-in to support.

Right now the splash page view model builds `pipe`, sets `AuthApi` when one is configured, and calls `Step1to4_SignIn`. Only after `IsSignedIn` passes does it assign `app.pipeTelbevex`. If sign-in throws, or `IsSignedIn` is false and we throw ourselves (the travel-mode or "did not complete" message), `app.pipeTelbevex` is never set. Whatever handles the error afterward then has no pipe to send a support report through. The fix is to assign `app.pipeTelbevex` before creating the `MauiAuth` and calling sign-in, so the pipe is there on every failure path.

I could instead assign it inside a catch block. But the catch handling isn't part of this code, and assigning up front covers both the thrown-exception case and the not-signed-in case with one line. The catch or error UI probably needs a look to confirm it actually uses `app.pipeTelbevex` for support. A side effect is that `app.pipeTelbevex` now holds a pipe that isn't signed in, so any code that assumes it is authenticated may need checking. A test should force sign-in to fail and assert that `app.pipeTelbevex` is the same pipe instance.